Many small pointer-cast and forwarding helpers in Module1 have names built from short letter codes, such as AsGeneStringAllocatorFromKo, ForwardJdValue, SwapJe, AsAnmFromIz and InitAvIterator. These codes say nothing about the types the helpers handle. A few names are also wrong: AsUIntAllocator returns buffer data, not an allocator. Callers cannot tell which helper they need without reading its signature. Please rename these helpers after the types they take and return, and keep each body exactly as it is. The aim is a code base people can read and search.

Each helper in this part of the partial class Module1 does one of three things. Most reinterpret one native pointer type as another, for example casting a std.Block24AV* to a std.GeneStringAllocator* or a std.ColumnDesignValueTableBase* to a std.ColumnDesignAllocRebind*. A few forward a pointer unchanged, such as ForwardJdValue, ForwardJdRef and ForwardLkRef. The Init…Iterator family stores the container pointer into the iterator's first eight bytes and returns the iterator. SwapJe and ResetIzBuffer have empty bodies. None of these does much, so the name is the only thing that tells a reader what the helper is for.

Those names fail at that job. Suffixes like Ko, Mb, Jd, Je, Lk, Anm, Iz, He, Jw, Lh, Av, At, Au, Ax, Aw, Aq and Cu have no clear meaning. The parameter and return types already carry good names, such as SteelColumnPtrBuffer, DoubleAllocator and ColumnDesignValueTableBase. Some names are plainly wrong. AsUIntAllocator and AsUIntAllocatorFromLg both return std.UIntBufferData*. AsBufferBaseFromKo returns std.GeneStringBufferData*. So I will name each helper after what it produces and, where it matters, what it consumes. InitAvIterator becomes InitSteelColumnPtrIterator, ForwardLkRef becomes ForwardDoubleAllocatorRef, and AsHePointerPointer becomes AsDoubleBufferPointerPointer. The three Block24 sources use the suffix FromBlock. I will leave std.lg alone because it is a type name, so those helpers keep "FromLg".

I could instead merge duplicate helpers into one. Several pairs have identical signatures and bodies: AsUIntAllocator and AsLhFromJw, AsUIntAllocatorFromLg and AsLhFromLg, AsAnmPointer and AsAnmFromIz, and the Ko/KoAlt and Mb/MbAlt pairs. Merging would mean changing every call site to point at a different method, which is more invasive and harder to review. I will keep this a pure rename. For these pairs, a second descriptive name has to stay distinct. C# rejects two static methods with the same name and parameter list in the same class, so each duplicate gets a distinguishing suffix: Alt, FromBase or FromLgAlt. I want to pick those suffixes so they don't suggest a behavioural difference that doesn't exist.

Module1 is partial, so its other files share one namespace for methods. Each new name must not already exist with the same parameter types in any of those files, and that still needs a check. Names like AsUIntBufferData, ForwardIntPtrTag and the Init…Iterator set look generic enough to collide with something elsewhere. The same cleanup is happening in sibling files of the class. There, Release… helpers for the steel column and beam buffers and the Init…PtrAllocator helpers are getting similar treatment, so I should keep the naming style consistent with them.

Every caller of an old name has to move to the new one. Because these are internal static methods, the compiler will flag any call I miss. I will search for each old identifier across the project rather than rely on the build alone. That way I can also catch uses in strings or comments, such as doc remarks that mention a helper by name. The bodies, casts and empty no-op methods stay byte-for-byte the same.

There is no behaviour to test beyond what already exists. The useful check is that the project builds with no leftover references and no duplicate-signature errors. Any existing tests that exercise container copy, tidy or iteration should still pass unchanged. If there is a test over the iterator initialisers, it should confirm that the first eight bytes of the iterator hold the container pointer and that the same iterator pointer is returned.